The command sends in this HART device class wrap every command number in an explicit byte cast, for example when reading sensor setup, display and alarm, or when writing ranges, sensor data and alarm codes. The casts add noise and make these calls read differently from a plain command number. Please tidy them so each send passes the command number directly, with exactly the same bytes going out and the same source or tag attached.

Each affected call hands CommManager.SendAsync a literal command number cast to byte: 146 and 147 for the sensor setup and display/alarm reads, 0x23 for the range write, 186 for the sensor write, and 0xBB for the alarm write. All of these are constants that fit in a byte, so C#'s implicit constant conversion already converts them if the parameter is a byte, and the casts are redundant. Dropping them is pure cleanup. The order of the range and sensor sends, the data arrays and the source, logTag and responseTag arguments stay as they are.

The one real risk is overload resolution. If SendAsync has an overload that takes an int for the command, a bare literal binds to the int overload first and the call would quietly route differently. So before I remove the casts I need to check every SendAsync overload on CommManager and confirm the byte-taking one is still the only match for these argument shapes. If an ambiguous overload does exist, I keep the cast on that call. No other file needs to change. A test, or just a check of the compiled calls, should confirm that each method still sends the same command byte with the same payload and tag, especially the two back-to-back sends in the range and sensor write.